The rewarded-ad screen uses a flag named GOGO to stop repeated GOL taps from adding gold twice or starting a second scene load. The name says nothing about its purpose, and it does not match the naming now used in the map and upgrade screens. The loading-percentage code also looks up the Text component again on every frame. Please make this code clearer with no change in behaviour.

Today GOL always activates GOHOMEIMAGE. Only on the first call does it set GOGO, add getgold to "PlayerGold" and start DisplayLoadingScreen("Lobby"). That coroutine waits 0.5 seconds, starts LoadLevelAsync, and writes "Loading…%" into GOGOtext each frame through GOGOtext.GetComponent<Text>(). The flag really means "a load has started", so I'm renaming it LoadStarted, the name the map screen now uses for the same guard. The whole job is a clearer name and a direct field access. I'm deliberately leaving the logic alone, including GOHOMEIMAGE being shown on every call and the +10 offset on the percentage.

For the text writes I'm going to use GOGOtext.text directly. That only compiles if GOGOtext is declared as a Text. It may be, but calling GetComponent<Text>() on it returns a Text whether it is a GameObject or any component, so I still need to check the field declaration and the Inspector reference. I also need to search for any other use of GOGO in the class so nothing is left referring to the old name. A test should confirm three things: a second GOL call adds no more gold, the Lobby load starts only once, and the loading label still updates.